The device service interface can already connect callers to screenshots, the installation proxy and AFC on a device. It cannot connect them to the device's system log, so consumers have no way through this abstraction to read iOS syslog output for a given device. Syslog access should be exposed alongside those other connections.

The interface hands out per-device clients through asynchronous connect methods that take a device id and a cancellation token: ConnectToScreenshotr, ConnectToInstallationProxy, ConnectToAfc and others. No member returns a syslog client, so anything that wants device logs has to go around this abstraction. I'll declare ConnectToSyslog, which returns a Task of SyslogClient. It sits next to the installation proxy and AFC members and follows their signature shape, and it needs the Syslog namespace imported. I'll return the concrete SyslogClient rather than an interface, the same as InstallationProxyClient and AfcClient do here, since there is probably no syslog abstraction to return.

Every implementation of this interface now has to provide the method. That probably includes the concrete device service and any test fakes or mocks, so I still need to find them. The installation proxy client also gains an IInstallationProxy interface, but its connect member here keeps returning the concrete client. A test should check that the implementation starts the syslog service for the requested device and returns a usable client. It should also check that cancellation is passed through to the connect, as it is for the other services.